The view keeps its own grip layer next to the canvas processor. That leaves two places owning the selection's grips, and the view's GripLayer property can end up disagreeing with the editing state. The grip layer should belong to the canvas processor, and the view should expose that one. IsTopLevelGrip should also never report the "no grip" marker as a top-level grip.

At present the control builds a GripLayer itself in its constructor, right after creating the CanvasProcessor, and stores it in a gripLayer field. The GripLayer property returns that field, and the paint code assigns the drawer through it. I want the canvas processor to own the grip layer. The view field goes away, the property returns canvasProcessor?.GripLayer, and paint sets canvasProcessor.GripLayer.Drawer. GripRenderer dereferences the property without a check, so the processor must still be created in the constructor, as it is now. The null-conditional only covers the window before that.

In the layer, I am dropping the SetHoverGrip(screenLocation, realLocation) overload. It ignored realLocation and only forwarded to the single-argument version, so callers that use it need a look. IsTopLevelGrip now also rejects ItemGrip.NoneGrip. If a defined grip slot ever holds NoneGrip, the old check would call "nothing under the pointer" a top-level grip. I am also tightening the doc comments on Drawer, Renderer and AllowChangeRotationCenter. A test should pin down that IsTopLevelGrip returns false for null and for NoneGrip, and that the view's GripLayer is the same instance as the processor's.